The file view does not respond to the plug-in bridge. When a reset of the configuration is triggered, the view keeps its current layout instead of going back to the default panel split and UI state. When a plug-in asks the host to refresh, the file view ignores the request. Both should work: a reset should restore the default state, and a refresh request from a plug-in should refresh the open view, even when the plug-in asks from a background thread. Today the view stays stale.

The model subscribes to the PluginBridge singleton through WeakEventManager and passes the event name as the string "StateReset", with ResetState as the handler. ResetState restores m_defaultUIState. Because the event is looked up by its name at run time, the compiler cannot check that string. The bridge's reset event is probably named "ResetConfig", so the current subscription never connects to it. The same kind of drift appears in several other string-based subscriptions across the project, for example "ConnectionChanged" versus "MailConfigurationChanged", and "Notified" or "ItemNotification" versus "ItemNotifications". I want to correct those at the same time and check the remaining ones.

I keep the weak pattern and do not switch to a plain += subscription. The bridge is a process-wide singleton, and a strong handler would keep every file view model alive after its window goes away. For the refresh request I add a second weak subscription to the bridge's "RefreshRequested" event. Plug-ins may raise it from any thread, so the handler does not call Refresh directly. It queues Refresh on the window thread with Window.InvokeAsync. Dispose has to remove both handlers under exactly the same names, or the removal silently does nothing. A queued refresh that arrives after Dispose still needs a look.

A test should raise the bridge's reset event and check that the layout returns to the default snapshot. It should also raise the refresh event from a background thread and confirm that Refresh runs on the window thread. Finally, after Dispose, neither event should affect the model.